The availability of item 3 in CO_OperatingMode_1's Handling enumeration is driven by argument 0, yet the dependency recorded for recalculation is the lock bits. Changing argument 0 therefore may not refresh which items are enabled. The recorded dependency should match the value actually used.

Right now the calculation checks the Handling attribute on eddEnumerated16DataObject, then registers eddBitEnumerated16DataObject (the lock bits) through calcInfo.CheckArgument. The decision that follows reads ((I32DataObject) eddI32DataObject).Value and enables item 3 when it is 2 or more. The existing comment even admits the registered argument and the value read are different objects. That means the calculation is probably not re-run when argument 0 changes, so item 3's validity can go stale.

The fix is to register eddI32DataObject as the checked argument instead, and to update the comment to say so. I don't touch the threshold logic. Values 0, 1 and negatives still disable item 3. Whether the lock bits are needed as a dependency elsewhere in this method still needs a look before I drop them here. A test should change argument 0 across 1 and 2 and confirm item 3's validity follows each change.